Many of the test classes that drive the started program each repeat the same setup. Each one starts the program as the README says (admin admin 1), makes a user at the main form, and closes the program on dispose. I want that startup and teardown defined once and shared, so the classes stop drifting apart and new job tests stay short.

Today this SdeSampleJobsTests, like its siblings in the other test projects, implements IDisposable itself. It holds a MainForm field built by ProgramStart.Start("admin", "admin", "1") and a UserInput built in the constructor, and its Dispose calls ProgramStart.Close(form). The only thing that differs between these classes is what they add on top. Some open the default map in their constructor. Others close extra windows or unsubscribe events before the program closes.

I'll add an abstract StartedProgram base class beside UserInput in the shared source the test projects link. It holds form and user as internal readonly fields, builds user in its constructor, and has a virtual Dispose. Per-test construction and teardown stay as they are under xUnit. This class has no extra teardown, so it just derives and keeps its Texts helper and tests untouched. Classes that do extra cleanup override Dispose and call base.Dispose() last, so the form is still open while they work. A test should still see the map and ribbon as before. If the shared tests keep passing, the refactor is proven.